Clipping against an XBox has two faults. Clipping a line through ClipGLine loses the final vertex even when that vertex lies inside the box. For example, a segment from (-5,5) to (5,5) clipped to the 0..10 box should come back as (0,5) then (5,5). Clipping an area also changes the caller's rings in place, so the original GArea is altered. Clipped output should keep its last inside point, and the input should stay as it was.

ClipCohenSutherlandEdge walks the point list segment by segment. For each segment it adds the start when that start is kept, and adds an intersection when the segment changes side. It never looks at the last point on its own, so an open polyline always loses its end. The ring path hides this because, after each edge pass, the ring is re-closed by appending a clone of its first point whenever the two ends differ. The line path has no such fix. The simplest correction is in the edge pass itself: after the loop, nslNoDentro holds the side state of the final point v1, so I add v1 to merge when it is kept. For a closed ring, the last point equals the first, so that point now comes out twice. The re-close check already treats a ring whose ends match as closed and appends nothing. I still need to confirm the duplicate is harmless to the Count > 2 test and to the next edge's pass, where it only forms a zero-length segment. The doc comment and the re-close comment have to describe the new behaviour.

In the area Clip, ClipCohenSutherland is called on r directly, and the comment there admits the ring is clipped in place. Passing new GRing(r) protects the caller's geometry. I am assuming here that the GRing constructor makes a real copy of the points. The test should check both fixes: the clipped line keeps (5,5) as its second point, and area[0][0] is still (-5,2) after Clip.